The printer-interface order code no longer matches the shared status and printer definitions. Orders, images and sub-statuses are named differently from file to file: Ordered, Reserved, UNPROCESSED, IN_PROCESS, OnPrinting, COMPLETE, OutOfPaper and others. The error-code and printer-info types are also referenced from places where they no longer live. The code needs to build against the current definitions and use one status vocabulary throughout. Whether an order starts, waits, fails or prints its order sheet should follow the same rules as before. This matters because these values are written to the database and read by the rest of the controller.

Right now OrderPrintOperations imports DBValue and Printer as if they were namespaces. It compares printer results against Common.ErrorCode.Success and writes sub-statuses such as OrderSubStat.ERROR, UNPROCESSED and IN_PROCESS, and order status OrderStat.PROCESSING. EndOrder waits for images in ImageStat.Ordered. Neighbouring files use yet other names for what are probably the same states: OnPrinting/Printed, PrintSucceed/PrintFail, Reserved, PrintSuspended. The shared definitions now seem to be a single set of nested enums on DBValue and Printer. So this file has to import them with using static, and the old identifiers have to be mapped onto the new ones.

The mapping for this file is as follows. ERROR becomes Error. UNPROCESSED becomes WaitingPrinter, because that is the state an order returns to when the printer is unavailable or the save folder is missing. IN_PROCESS becomes Spooling, which BeginOrder sets once BeginTask succeeds. PROCESSING becomes Processing. ImageStat.Ordered becomes Ready, matching the order-sheet image that is now created as Ready and the DB lookup that now counts Ready images. Every result check switches from Common.ErrorCode.Success to Error.NoError, including those in BeginOrder, Print, GetPaperInfo and OrderSheetEnabled. The ModelBase import no longer seems needed here, so I will drop it.

The one mapping that takes some judgment is OrderSheetEnabled. It used to accept IN_PROCESS or COMPLETE. In the progress handler, a SentPage event moves an order from Spooling to Printing. So the two "task is live" states are now Spooling and Printing, and I will accept exactly those, keeping Processing as the required main status. I keep everything else in that property unchanged: the PIC exclusion, the setting flag and the printer-info read.

With using static Printer in scope, a bare PrinterInfo probably becomes ambiguous or resolves wrongly. I would rather qualify it as Printer.PrinterInfo at the two declaration sites, in OrderSheetEnabled and GetEncodeType, than fight name resolution. Features and PaperInfo can stay unqualified. The comments that mention status names have to be updated too, including the class summary, the IsOrderStartable summary and the notes in BeginOrder and the print loop, so they do not describe states that no longer exist.

Collapsing OutOfPaper, PrintError and similar values into a single Error has a consequence elsewhere. The task-end handler reads the sub-status and treats Error as failure, so any earlier Error now marks the order Error at task end, not only an aborted page. The start check in the DB layer now accepts only Processing and fewer blocking sub-statuses. Those files change alongside this one, and other users of the old names still need a look so nothing is left referencing removed members.

A test should pin down the following. In BeginOrder, a NoError result stores the task and gives Processing/Spooling, while any other result gives Processing/Error. In IsOrderStartable, an unavailable printer and a missing folder both give WaitingPrinter, and an all-default setting gives Error. In the NewPrinterID switch, -100 gives Error, and -1 gives WaitingPrinter only when TaskID is InvalidID. EndOrder should return early while any Ready image remains. OrderSheetEnabled should be true only for Processing with Spooling or Printing, and false for a PIC printer or a failed info read.